The property getters in this table wrapper each store the looked-up field in a local named `result` and then return it on the next line. The local does nothing, and it repeats the long `FieldReadWrite<T>` type on every property. That makes a large, repetitive file harder to scan, and it suggests a reuse that never happens. I want each getter to return the cast field directly. Field names, generic types, attributes and the explanatory comments must stay exactly as they are, with no change in behaviour for callers.

Today every getter in this wrapper works the same way. It indexes `this.WrappedTable.Fields` by the field's dictionary name, casts the result through `object` to `Microsoft.Dexterity.Bridge.FieldReadWrite<T>` with the matching `T` (string, int, short, decimal or `System.DateTime`), assigns it to a local `result`, and returns that local. Nothing else touches `result`. The temporary adds a line per property and restates a long generic type that already sits in the property signature. It also hints at caching or later use, which a reader then has to rule out.

I'll fold each pair into a single return statement of the same cast expression. This is purely a tidy-up. The field is still looked up by name on every access, so I am not adding any caching. The leading comment says each access looks the field up again, and a cached wrapper would change what callers get across table operations. The cast still goes through `object`, and the same `T` stays on every property. If the dictionary type and the generic argument ever disagree, the cast fails at the same point it does now, when the property is read.

The repetition invites two bigger rewrites. One is a shared generic helper that takes the field name. The other is switching every getter to expression-bodied syntax. I'm not doing either. A helper would move the cast away from the property that declares the type, and it would put every key behind one call site, where a typo in a name is easier to miss. Both options reshape far more than the redundancy calls for. Keeping the block-bodied getters means the comments stay attached to the exact expression they explain. Those comments cover the int versus short choices for `Sequence Number`, `Sequence Integer` and `WIP_Seq_Num_Long`, the `QTY` spelling and the `IV IV Index` naming.

The details most likely to slip in a mechanical edit are the lookup strings and the type arguments, so I'll check them one by one. `QTY` must keep its dictionary spelling rather than the property's `Qty`. `HZ_Scrap_Type`, `WIP_Seq_Num_Long` and `IV IV Index` must stay verbatim. The short fields (`Routing Seq Number`, `Sequence Integer`, `HZ_Scrap_Type`) must not drift to int, and the int fields (`Sequence Number`, `IvIvIndex`, `WipSeqNumLong`) must not drift to short. The `OriginalName` attributes and the property names and types stay as they are.

Sibling wrappers in this dictionary use the same pattern with differently named locals. Some use a temporary called `field` around a direct cast, others a `tmp` around `FieldWithEvents<T>` from `this.scroll.Fields`. One builds a `NoteObjectCompositeWithFullEvents` into a `var` before returning it. Those get the same one-line treatment so the generated-style code reads consistently. For the composite case, returning the `new` expression directly still builds a fresh wrapper on every read, as its comment describes. Whether other wrappers carry the same redundant locals probably still needs a look across the project.

A test should pin down that nothing observable moved. For each property, reading it on a wrapped table should return the same underlying field object as `WrappedTable.Fields[name]` for the expected dictionary name. Reflection over the class should confirm each property's declared `FieldReadWrite<T>` type and its `OriginalName` value against a fixed expectation list. Where the test setup allows a mismatched field type, reading the property should still raise `InvalidCastException` on access.